The data export currently targets a custom data server through its own upsert endpoint and X-Api-Key header. We want to export into a Supabase project through its standard REST interface, merging rows on their primary keys. The sync tests should check the exported rows the way Supabase actually returns them.

DataSyncService posts each batch to {DataServerUrl}/api/upsert/{table} with an X-Api-Key header. The body is an object holding the key columns and the rows, and the reply's "upserted" count is what gets added to the total. Supabase's REST layer works differently. The conflict columns go in an on_conflict query parameter. The key goes in both the apikey header and Authorization: Bearer. Merging is requested with Prefer: resolution=merge-duplicates, and the body is a bare JSON array. With return=minimal there is no count in the reply, so I'll count batch.Length per successful batch. I'll read the response text only when building the failure message. The DataServerUrl and DataServerApiKey settings keep their names.

In the test, the fake server's read endpoint has to follow the same shape. I'll query /rest/v1/fut_wsr with the apikey header and parse the reply as a bare array rather than looking under "rows". Other test or fake-server code probably needs the same adjustment. The test still pins the single row's trade_date and vol.